The nested ActionMenu helper class ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo4 never binds to its native class, so its PedalOption and ActionMenu fields cannot be located. Reading the option from an instance has no field offset to work from. It should bind its native class and both fields the way its sibling helper classes do, so the field accessors work.

Right now this nested class has property logic that reads a pointer at a field's native offset and returns null for zero. It has no static setup, though. Its entry in Il2CppClassPointerStore is never filled, and no field info pointers exist for field_Public_PedalOption_0 or field_Public_ActionMenu_0. The sibling helpers (Bo0, Bo3, Bo5) each have a static constructor that does three things: it resolves the nested type under ActionMenu's class pointer, runs il2cpp_runtime_class_init, and looks up both fields with GetIl2CppField. Bo4 should follow the same pattern. It only needs the two static readonly IntPtr fields and a constructor that sets them. Those siblings also bind a long list of Method_Internal_Boolean_PDM methods, and I have no reason to add method lookups here.

The nested type name is the detail I am least sure of. The siblings pass an unreadable literal to GetIl2CppNestedType, but I plan to pass the managed name "ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo4". I still need to check that this is the name the native side exposes. If it is wrong, the class pointer will be zero and every field lookup will fail with it.

A test should create an instance and confirm that the class pointer is non-zero. It should also confirm that both field info pointers resolve. Finally, it should check that reading the option returns null when the stored pointer is zero and returns a wrapper otherwise.